The analog setup dialog is reused between showings, and reusing it goes wrong in several ways. Each time it opens, the side suffix is added to the window title again, so the title keeps growing. The gauge title the user saved is replaced by a default. Pressing OK saves the configuration even when Apply refuses the pending edits. The dialog also cancels every close, so it can get in the way of the application exiting or Windows shutting down. I want a dialog that reopens cleanly with its saved values, saves only what was accepted, and still hides when the user closes it.

InitializeForm runs through SetupFormSet each time the dialog is prepared. It appends the port or starboard suffix to this.Text and never resets it. Because AnalogSetupForm_FormClosing hides the form and cancels the close, the same instance comes back every time, and each showing adds one more suffix. The simplest fix is to set this.Text back to the designer's title, "Analog Control Properties", at the top of InitializeForm and leave the switch to append the side as before. With that, a dialNumber outside 0 to 5 gets the plain title rather than whatever suffix was left over from the last showing. That case still leaves the label and item list as they were.

The title box has a similar problem. Setting cbxN2KData.SelectedIndex to n2kDataIndex can raise cbxN2KData_SelectedIndexChanged, which rebuilds the unit list and writes a default into tbxTitle. The code already handles the unit index by applying n2kUnitsIndex on the next line, so the handler's default does not win. I'll handle the title the same way and assign titleLine right after the unit index. I prefer this to detaching the handler, because the handler also sends commands to the hardware and rebuilds the unit list, and opening the dialog depends on both. If the index does not actually change, the handler does not run, and assigning titleLine again does no harm. In the A4 branch the item list is cleared and refilled, which leaves the combo with no selection. I'll select index 0 there so the box probably always has a valid item before the saved index is applied.

The closing handler cancels every CloseReason. Applying that to a user's close is intended, since globalRef and the next SetupFormSet depend on the instance surviving. Cancelling application exit or Windows shutdown, though, probably stalls or blocks them. I'll hide and cancel only when CloseReason is UserClosing and let every other reason close the form normally. The calibration dialog has the same pattern and needs the same guard so the two stay consistent. The class summary also needs to say that only a user's close hides the form.

btnOK_Click calls btnApply_Click when Apply is enabled, then saves no matter what happened. My understanding is that when Apply's checks refuse the edits, the button stays enabled. I still need to confirm that against btnApply_Click before relying on it. If it holds, checking btnApply.Enabled again after the call and returning early keeps the dialog open without saving, which lets the user fix the input. The branch where Apply is already disabled is left as it is.

The comments also need updating. The InitializeForm comment says the title is appended to. The handler's summary says it replaces tbxTitle and should now say InitializeForm restores the saved title afterwards. The OK summary should describe the early return.

For tests, I'd open the same instance twice for dial 0 and once for dial 3 and check that the title carries exactly one suffix each time. A dial number outside the range should show the bare title. A saved title and unit index should still be there after the dialog opens, including when the data index differs from the current one. Pressing OK with input that Apply rejects should leave the dialog visible and the configuration unwritten. Closing with CloseReason.UserClosing should hide the form, and ApplicationExitCall or WindowsShutDown should close it.